Several view models and the contents service use misspelled or cryptic local names (reulst, kensaResutls, kensaso, xUoaAxDef, xWayAxis). These make the graph and result-loading code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this view model, both GetMaxValue and the method just after it call _currentItem._checkResultContents.ExportModel(). Each stores the result in a local named reulst, filters it by ItemCode, and takes FirstOrDefault. The typo is harmless at runtime. Still, anyone searching for "result" misses these lines, and the same kind of misspelling turns up elsewhere: kensaResutls and kensaso in the contents service, xUoaAxDef and yUoaAxDef in one graph view model, xWayAxis in another. I want one consistent cleanup, so I'm renaming reulst to results here, and the axis locals to xAxis/yAxis.

These are locals only, so nothing outside each method references them, and no public API changes. That is why I rename only locals instead of touching fields or signatures. Each method must still compile with every use updated, including the Where call. No behavioural test is needed, and the existing graph and result views should act exactly as before.